The DIN EN 3D report classes, such as the load case combination report, carry an opaque "_032" suffix in their names. The suffix says nothing about which standard or model they serve, even though they work on the DIN EN 1998 / DIN 1996 3D building. The report types and their helper data types should be named after that standard and model, so readers and callers can tell them apart from other code variants.

The load case combination report is declared as CustomReport_LoadCases_032 and derives from reportGeneration.ReportDinA4. Both of its constructors, the parameterless one and the one taking a CustomReport, use that name. So does the typeof argument passed to ComponentResourceManager in InitializeComponent. The sibling reports for loads, frequencies, fail results, floor sums and SRSS use the same "_032" suffix. So do the data row types they build, such as StoreyMass3DData_032, WallForceData_032 and SupportForceData_032. The floor sum report works on Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM, so "DIN_EN_3D" describes these types better than "032". I rename the whole family consistently rather than only this one class, so the naming stays uniform.

The rename is mechanical, but the typeof inside InitializeComponent has to follow it. Resources are looked up through that type, and the designer .resx is probably keyed to the class name, so it likely needs renaming alongside. Every place that instantiates these reports still needs a look, because stale names will only show up as compile errors there. A test should check that each renamed report still constructs and loads its resources without a missing-resource failure.